Stopping the fairy animation does not cancel a delayed start that is still waiting. The animation and torch can therefore switch back on after the user has already stopped. A stop should cancel any pending delayed start so nothing resumes afterwards.

Today STOP_FAIRY turns the flash torch off with CameraDevice.Instance.SetFlashTorchMode(false), then stops and rewinds the "FLY" animation. The delayed_fbx_start coroutine waits SL_delay_escape_time seconds before it does its work. STOP_FAIRY never touches that coroutine, and its doc comment says so. If a stop comes during the wait, the coroutine wakes up later and runs anyway, which undoes the stop.

I'll have STOP_FAIRY call StopCoroutine("delayed_fbx_start") first, before the torch and animation calls. I'm using the string overload because it probably matches how the coroutine is started, with StartCoroutine by name. That needs a check, since a string stop only cancels coroutines that were started by name. This also keeps a flag check out of the coroutine body. The doc comment needs updating to say the stop now cancels a pending start. The same fix is going into the recording stop handler and the calibration close handler, so all three behave the same. A test should call stop during the delay and then confirm that neither the torch nor "FLY" restarts after SL_delay_escape_time has passed.